The tray sender has several small faults. The "starting checks" notice is skipped whenever the gap since the last one is an hour or more but the leftover minutes are three or fewer. Send errors are swallowed silently, so nothing reaches the event log. After logging in, the send timer restarts even while the email context menu is open again. The first-run default password is a hardcoded literal; it should be configurable instead. The VelvaTro form has the same faults.

Today `mostrarMensajeEnviando` checks the `Minutes` part of the elapsed `TimeSpan`, which is only the minutes component (0–59). After a long pause of an hour or more, the notice only shows if that leftover component is above 3. Comparing `TotalMinutes > 3` gives the intended "more than three minutes since the last notice". The send routine ends in an empty `catch { }`, so any failure disappears. I log it to `BD.listaSucesos` with `BD.aplicacion` and `ex.Message`, using the same wording as the VelvaTro form, so both apps report errors alike. At the end of the login handler, `timer1.Enabled = true` runs unconditionally. If the user has reopened `contextMenuStripEmail`, that restarts sends under the open menu. The menu's Closed handler probably re-enables the timer, so here I set `Enabled = !contextMenuStripEmail.Visible` and leave the restart to that handler. I still need to check that the handler really does this, or the timer would stay off.

The empty-password bootstrap writes the literal "calvidor". I read `VelvaTro.Properties.Settings.Default.passwordInicial` instead, which means that setting has to exist in the VelvaTro settings and be reachable from this namespace. The VelvaTro form gets the same password, logging and timer edits. A test should pin the notice for an elapsed time such as 1h02m, a logged entry when a send throws, and the timer staying disabled when login finishes with the menu visible.